Many source files across the solution carry using directives for namespaces they never use, and a few even repeat the same directive. This clutters headers and produces analyzer warnings. I want the unused and duplicate usings cleaned out so files build cleanly, with no change in behaviour.

This file currently imports NorreRo.Core.Helpers, PRIRONOR.Certificates.Common.Utils.Data, Common.Utils.Extensions, Common.Utils.Helpers and PRIRONOR.Certificates.FLV.Utils.Extensions. As far as I can tell, none of their types or extension methods are referenced. The rest stay: NorreRo.Core.Common, Core.Extensions, Core.Models, Core.ViewModels, Common.Models, Common.Utils, FLV.Models and the System namespaces. I trim only the headers and keep the code bodies as they are.

The risk is that extension methods get picked up through a namespace without any explicit type name, so I still need to check that nothing in the body resolves through the removed Extensions namespaces. There is also the opposite risk. In other files, dropping a namespace can make a name like Range ambiguous or send it to a different type. Where that happens I add an alias to PRIRONOR.Certificates.Common.Models.Range rather than keep a broad import. The test is simple: the whole solution must compile with no new errors and with overload resolution unchanged, and the existing tests must pass.